The level window's confirmation box for unlocking a character with gold shows the diamond price, not the gold price, next to the gold icon. Players are asked to confirm a number that is not what they will pay. The gold unlock prompt should state the character's real gold cost. The fragment unlock prompt, next to it, should keep showing the plain fragment count.

In LevelWindow, the buy-with-gold path picks tip 25003 or 25004, depending on whether Start or the level-up button triggered it. It formats td.content with ConfigPlayerDataMgr.Get(SelectedCharacterID).GetDiamondCost() and the gold item name. That is a plain copy slip: the item name says gold, but the number is the diamond price. The fix is to call GetGoldCost() there. Hard-coding a number or reworking the tip text is not needed, because the config record already carries the gold price.

The fragment branch formats GetFragmentCost() the same way. I read .Value from it so the message gets the bare count and not whatever the wrapper would print. The else branch is probably only reached when a fragment cost exists, but I still need to check whether GetFragmentCost can come back empty there, since reading Value would then fail. A test should unlock a character with gold and assert that the message box text contains the gold cost, not the diamond cost. It should do the same for fragments with the fragment count, for both the Start and level-up tips.